When a player comes home with a boss trophy, the town hall's owner records the victory under whatever player name the sending client puts in the message. It never checks that this name belongs to the sender, or that the sender is actually in the colony. So the victory can be credited to a name that does not match who brought the trophy home, or to a player standing somewhere else. The hero should be the player who sent the homecoming, named as that player is known on the owner's side, and only while that player's character stands inside this colony.

Right now `HomeWithTrophy(boss, name)` sends both the boss and a player name over `RpcHomeWithTrophy`. The owner's `RPC_HomeWithTrophy` hands that name straight to `Victory.Home`. The local check that calls it uses `player.GetPlayerName()`, and the test helper `HomeAgainForTest` passes the local player's name. Because the owner trusts a free-text name from the message, the recorded hero is whatever the client says, and the owner never confirms that this person is present in the colony.

The RPC already carries a `sender` id, so the owner can find the hero from that. I'll drop the name argument entirely, so the registration becomes `Register<string>` and the invoke passes only `boss`. On the owner, I map the sender to a player with `ColonyPermissions.PlayerOf(sender)` and look them up with `Player.GetPlayer`. I take the name from `hero.GetPlayerName()` and require `ColonyAreas.ColonyAt(hero.transform.position)` to equal `_building.ColonyId`. I could keep the name parameter but check it against the sender's player, instead of removing it. That would work too, but it leaves two sources of truth for no gain. The semantics also shift: `HomeWithTrophy` now means "this computer's player is home", and I'll reword the summary to say so.

For edge cases, `_building` is now dereferenced, so it joins the early-return guard alongside `_nview`, validity, ownership and `EnvMan.instance`. If the sender's player can't be resolved on the owner, for example because the owner doesn't have that character's instance, the call silently does nothing. That is probably acceptable, since the sending client's own check also requires the carrier to be near the hall or a citizen. I should confirm that `PlayerOf` and `Player.GetPlayer` resolve remote players as I expect. When the owner is also the sender, the lookup should return the local player. The existing null return from `Victory.Home`, which covers a second homecoming or a boss not being waited on, stays as it is.

The call sites that have to follow are the near-hero check, which now passes only `victory.Boss`, and `HomeAgainForTest`, which no longer builds a name from `Player.m_localPlayer`. `VictoryForTest`'s "home" mode probably routes through these too and needs no change of its own, but I'll check. Because the RPC signature changes, mixed client versions won't interoperate on this message. That is fine for a mod that is deployed together.

Tests should pin down four things. A homecoming by the local player inside the colony records that player's name as hero. A sender whose character stands outside the colony's area records nothing. A repeated homecoming still leaves the stored victory untouched. The recorded name comes from the sender's player, not from anything the caller supplies.